After chat history loads, the chat view model sets IsThereNoFileAttachments to true when the chat has attachments. That is the reverse of its name, and the reverse of how ViewOpenChatFilesPage uses it. It should be true only when there are no attachments, so bindings and checks on it behave consistently.

Right now, when chatsHistoryModel loads, IsThereNoFileAttachments is set to AttachmentList?.Count > 0. A comment admits this is backwards and notes that ViewOpenChatFilesPage sets the opposite sense for the same property. I want one meaning everywhere, the one the name states. So I negate the expression as !(AttachmentList?.Count > 0) and drop the apologetic comment. I keep the lifted comparison inside the negation on purpose. With a null list, Count > 0 gives false, and negating it gives true. That correctly reports "no attachments". Writing Count == 0 instead would give false for a null list.

Anything bound to this property on the chat screen probably relied on the inverted value. Those bindings and any converters still need a look. Nearby, the delete path should take SelectedObjectKey from the message's attachment in AttachmentList. A test should cover three cases: a null list, an empty list and a non-empty list, expecting true, true and false.